When purchase records for direct-to-job-in jobwork are loaded by Id, the bill amount is never filled in. Every row comes back with an empty or zero bill amount, even though the stored record has a value. Callers therefore cannot show or use it. Separately, if anything throws while rows are being read, the data reader stays open on the shared connection. Later queries on that connection can then fail. The bill amount should be populated like the other amounts, and the reader should always be released.

Read_JobworkForDirectToJObIn runs a query against the class-level connection cn. It walks a MySqlDataReader and copies each column into a Purchase row, including NetAmt__IM_NetAmt and ReceivedAmount, which both come from IM_NetAmt. BillAmt__IM_BillAmt is never assigned. The fix is to read IM_BillAmt with Convert.ToDouble, as the neighbouring charge and net amount fields do. I should check that the query's select list actually returns IM_BillAmt, or this will throw. For a NULL value, ToString gives an empty string and Convert.ToDouble then fails, exactly as it already would for the other amount columns. I am not changing that pattern here.

The second problem is lifetime. The reader is declared inside the try block, and Close is called only after the loop on the success path. If a conversion throws partway through, the catch logs, shows a message and returns null, and the reader stays open. Because cn is shared, an open reader probably blocks the next command on that connection. I considered wrapping the reader in a using block, but the existing explicit Close fits the file's style. So I'll hoist the declaration above the try, initialise it to null, and add a finally that closes it when it is non-null and not IsClosed. The guard avoids a double close on success and handles a failure in ExecuteReader itself.

A test should load a record with a known IM_BillAmt and assert that the value comes through. A second test should force a conversion failure mid-read and then confirm that a following query on the same connection succeeds.